The host parameter of CreateDbFile in Db is named `host`, but callers actually pass a host together with its port. That makes the API misleading. Rename the parameter so it says what it carries, and tidy a couple of redundant local variables in the same class while there.

CreateDbFile takes `package` and `host` and forwards both straight to the DbFile constructor. The value is really a host plus port, so `host` invites callers to pass a bare hostname. I'm renaming the parameter to `hostAndPort`. Behaviour stays identical because the value is only forwarded. DbFile's own constructor parameter and the IDatabase declaration of CreateDbFile probably use the old name too, so I need to check and align them. Any caller using named arguments with `host:` would stop compiling, so I should grep for those.

While in the file I'm collapsing two needless patterns. One is the `default(T)` assignment that is immediately overwritten by Best<T, T>. The other is the `result` temporary around col.Update, which I'm folding into the if condition. The exception message and the Commit call are unchanged. No new test is needed beyond the existing ones still passing. At most, one test can confirm a DbFile created through CreateDbFile receives the host-and-port string intact.